The welding form has several robustness problems. If the serial program file exists but is empty, startup crashes: the empty file cannot be read as a program list, and the program selectors are then set to an entry that does not exist. If a reset jog is stopped with the stop button, the axis still moves to the reset position afterwards. The regular weld can be started again while a weld is still running. The pull step is judged against the wrong side's move values. Startup should tolerate empty files, stop should really stop, and only one weld should run at a time.

Startup fails first. The form load opens the serial program file with OpenOrCreate, so a missing file becomes an empty one. It then hands that stream straight to XmlSerializer.Deserialize, which throws on a file with no root element. Even if the read succeeded with no programs, setting SelectedIndex = 0 on all four cbWeldProgram combo boxes would throw. I will deserialize only when fileStream.Length > 0 and otherwise keep the existing empty weldProgarms_list. I will close the stream in a finally block so it is released even if the XML is bad. The four SelectedIndex assignments will run only when the list has at least one entry. I prefer this to catching the exception and carrying on, because an empty file is an expected state, not an error.

The offset.ini and resetPos.ini reads have a similar handle problem. Each stream is closed only after its contents have been parsed. If Convert.ToInt32 throws on a bad value, the file stays open. Both files are read in full with ReadToEnd before parsing, so I can close them right after the read and parse the string afterwards. Parsing behaviour does not change, including the empty-string defaults.

AxisResetPos jogs the axis at MaxVel, waits in a loop until the jog ends, and then always calls PointMove(resetDist). When the operator presses stop during the jog, the loop exits, and the axis then drives to the reset point anyway. That defeats the stop. I will take a snapshot of axis.stopCount before the action starts. If the count has changed by the time the loop ends, the action returns without the point move. A counter is better than a boolean flag because it needs no reset and cannot be cleared by a later call by mistake. I still need to check that every stop path for the axis actually increments stopCount. Otherwise the check never fires.

btnRegularWeld_Click rewrites the last step of regular_weldProgarm, the CutAngleSet, and then starts runThread. If it is clicked during a run, it changes a step the running thread may be reading. It also starts a second thread that sends commands to the same machine. I will add a WeldRunning helper next to the btnWeld1–4 handlers. It reports whether the weld thread is alive, tells the user, and returns true. Every start button, including this one, will return early when it does. The check has to come before tbWeldMessage is cleared or the step is changed. Otherwise a refused click would still wipe the log or modify the program.

In the time and distance estimate, the pull values come from the right move, but the zero check looks at adp3.LeftMoveDist and LeftMoveSpeed. A program with a zero right move and a non-zero left move therefore keeps a pull time instead of zeroing it. The check should use RightMoveDist and RightMoveSpeed, matching the values it guards.

Tests should cover several cases. A weld button pressed during a run must not start a second thread. Startup with an empty program file must leave the selectors empty without throwing. Pressing stop during a reset jog must leave the axis where it stopped. The pull estimate must be zero when the right move distance or speed is zero. The existing tension-limit test, which now includes a double advance and checks that MaxVel is restored, should keep passing.